Every subclass of this slot base class in RENNOTIA.Foundation.Slot has to implement DrawPayline and DrawPaybox, even when a game draws no paylines or pay boxes. Those subclasses should be able to leave both drawing methods out and get harmless no-op behaviour.

At present DrawPayline(payline, symbolCount, winAmount, useOffset) and DrawPaybox(reel, row, winAmount, color) are declared abstract. So every concrete subclass must override them, and a game with no payline or pay-box visuals ends up writing empty stubs just to compile. I'll make both virtual with empty bodies. Subclasses that already override them keep working, because override is valid against virtual as well as abstract. Those that don't need them can then drop the stubs. I'm keeping the signatures exactly as they are so no call site or override breaks.

The class may still be abstract for other members, so this only takes these two methods off the required list. Any subclass that calls base.DrawPayline or base.DrawPaybox now reaches a no-op, which seems fine. A test should check that a minimal subclass without these overrides compiles, and that calling either method on it does nothing and throws nothing.